The buyer endpoints still call the old buyer use-case requests, which the reorganised buyer use cases replace. The list, balance-history and actualize-by-id actions should send the new buyer requests. Those requests take the paged query and criteria as a whole, not hand-copied fields. This matters because the criteria request types now carry nested search and filter parts that the controller should not flatten by hand. Balance history should also stop taking "today" from the clock of the machine running the service. The response shapes must not change.

Right now `List` unpacks `options.Paging` into page and items per page. It then reads `IsActive`, `Xin` and `Phone` straight off `options.Criteria` and passes all five into `GetBuyerListQuery`. `BalanceHistory` does the same kind of unpacking. It also fills in the current date with `DateOnly.FromDateTime(DateTime.Now)` before building `GetBalanceHistoryQuery`, so the result depends on the date of whatever machine hosts the service. `ActualizeById` sends `SyncActualizeBuyerCommand` from the synchronization namespace, even though actualizing a single buyer is a plain buyer use case.

The buyer use cases now sit under `Buyers.GetFiltered`, `Buyers.BalanceHistory` and `Buyers.ActualizeById`. Their requests take a `PagingViewQuery<TCriteria>` with domain criteria types (`BuyerCriteria`, `BuyerBalanceItemCriteria`), not loose arguments. The controller has to follow, and the new requests are `GetBuyersQuery`, `GetBuyerBalanceHistoryQuery` and `ActualizeByIdCommand`. The same alignment is going on elsewhere. The shift controller moves to `GetLastShiftQuery`, and the fiscal shift close drops the company id. So I am not inventing a new pattern here.

I could keep copying fields by hand into the new criteria objects. But the request criteria now have nested parts (`SearchCriteriaRequest`, `FilterCriteriaRequest`), and every new filter would mean touching the controller again. I'd rather let AutoMapper turn the whole `PagingViewQueryRequest<T>` into `PagingViewQuery<T>`. The buyer mapping profile gets maps for both criteria types and their nested types. I still need to check that a map exists for the outer generic paging-view type and its paging part. If it doesn't, the `_mapper.Map` calls will fail at runtime even though everything compiles. The date argument goes away from the controller entirely. Whether the balance-history handler now uses an injected clock or something else still needs a look on that side, so that the date is not simply dropped.

The new using directives bring in namespaces that probably also expose a `BuyerDto`. I'll add an alias so that `BuyerDto` keeps meaning `Raltefen.Connector.Tray.DataContracts.Buyers.BuyerDto`. That keeps the `ProducesResponseType` attributes and `HandleListResult` calls resolving to the same type as before. The `Synchronization.Buyers.BalanceHistory` using goes away. The general `Synchronization.Buyers` using stays, since other actions in the controller may still depend on it.

As for edge cases, the old code dereferenced `options.Criteria` directly and would throw if the client sent no criteria. AutoMapper will map a null criteria or a null nested search or filter part to null. So I have to confirm that the new handlers cope with null criteria, or decide whether to reject it. Paging values must arrive unchanged, just as the old deconstruction passed them through. The route `buyerId` must still win for balance history, independent of anything in the body.

Tests should assert that the AutoMapper configuration is valid with the new maps. They should check that mapping a request with nested search and filter values produces a `PagingViewQuery` with the same page, items per page and criteria values. Each action should send the expected request type carrying the given buyer id. Finally, the list and balance-history responses should keep their `ListResult` shapes.